The company and service-center lookups in this master-data class wrap `Convert.ToString` around dictionary values that are already strings, for example `CallFrom`, `IsSuperAdmin` and `LoggedInUserId`. The same dictionary's `TenantCode` entry is passed straight through elsewhere, so the style is inconsistent. The wrapping adds noise and makes the null check on `LoggedInUserId` look like it could behave differently than it does. I want these reads to use the dictionary values directly, matching the cleanup in the related notification and template setup classes. Filtering results for edit-user and edit-dp-user calls must stay exactly the same.

Right now both lookup methods read `dictionary["CallFrom"]`, `dictionary["IsSuperAdmin"]` and `dictionary["LoggedInUserId"]` through `Convert.ToString` before comparing them. Those values decide whether the admin path runs and set `adminFiltered`, and whether the fallback path filters by the logged-in user. The same dictionary is indexed without conversion in the unchanged lines: `dictionary["TenantCode"]` goes straight into `GetRoleName`, `GetCompanyByUser` and `GetServiceCentersByUser`, and `dictionary["Company"]` goes into `GetServiceCentersByUser`. That tells me the value type is string, probably a `Dictionary<string, string>`. So the wrapping resolves to the string overload of `Convert.ToString`, which returns its argument unchanged, and does nothing.

I want to remove the wrapping and compare the values directly, not swap it for something else such as `ToString()` or a null-coalescing default. `ToString()` would throw on a null value. A default would change what the `LoggedInUserId != null` check means. Comparing with `==` on strings is ordinal value equality, the same as before. The case-sensitive match on "editUser", "editdpuser" and "true" stays as it is. The `Convert.ToInt32` calls on `UserId`, `LoggedInUserId` and `RoleId` need a real conversion from string, so they stay.

The edge case I care about is the null check. With the string overload, a null `LoggedInUserId` stayed null and the check was false. Reading the value directly keeps that result. If the dictionary were object-valued, `Convert.ToString(null)` would give an empty string and the check would always pass. The direct string use of `TenantCode` argues against that, but I'll confirm the declared parameter type before relying on it. A missing key throws the same way before and after, because the indexer runs either way. The sibling classes get the same treatment for `TenantCode` and `Company`, including `tempSetUp.Company`, so the project reads consistently afterwards.

Tests should pin down branch selection rather than the cleanup itself. With `CallFrom` set to "editUser" and `IsSuperAdmin` set to "true", the admin path should run. With a non-admin role, the fallback should filter by `LoggedInUserId` via `GetCompanyByUser`. With "editdpuser", only the company method's fallback should apply, and the service-center method should not filter. With `LoggedInUserId` null, no user-based filtering should happen. The returned company and service-center lists should match what these inputs produced before.